The SetButton schema's field enumeration has been renamed so its members match the real column names, and the set-type button fix-up code no longer builds against it. The code that lists a set's standard buttons also has a bug. It filters on the virtual number column when it should filter on the button type, so it can pick up the wrong buttons or miss the right ones. After this work, the fix-up, the bad-button report and the button renumbering should compile again. They should also read and write the right columns, and select only buttons whose type is Standard.

This class reads and writes SetButton columns through the schema helper in several places. The lowest-button lookup takes the last row of ListSetButton. The renumbering loop shifts each button up by one. The bad-button query template passes the button number and virtual number column names into a format string. The LINQ grouping orders by set, virtual number and button number. The repair path builds a DataRow, accepts it, then sets a new button number so it becomes a Modified row. All of these go through the old ButtonNumber member. The other callers in the sync classes are moving to Button_Number, Button_Type, Button_Channel and SetGUID, so this file has to follow or the build breaks.

One spot is more than a rename. The ListSetButton command compares VirtualNumber to ButtonType.Standard, and its comment says as much. That compares a virtual button position to a button-type value, which looks like a slip. It probably went unnoticed because both are small byte values. The query should compare Button_Type to ButtonType.Standard, and the comment should say the same thing. Otherwise the caller's "last row is the lowest standard button" reasoning rests on the wrong set of rows.

UpdateSetButtonNumber builds its SQL from the enum member's ToString(). It does not go through Fn, so the enum name lands directly in the UPDATE text as the column name, and it is also used as the parameter name. Renaming the member to Button_Number therefore changes the emitted SQL to match what is probably the actual column name. The old name would have produced a column that probably does not exist. The parameter order is unchanged: the button number comes first at index 0 and the GUID second. The properties that address parameters by position keep working.

I could add an alias member or leave a compatibility name in the schema, but the other files are all switching to the new names. Mixing old and new names would hide which column a caller really means. A straight rename at every use keeps one name per column. The Fn(..., False) and Fn(..., True) calls stay as they are. Only the field argument changes, so qualified and unqualified names are still produced the same way.

Some things this work deliberately does not touch. The descending ORDER BY still drives the "last row is lowest" rule. The existing comment already notes that the Byte-plus-one narrowing throws at 255, and that stays as it is. In the repair path the button number is read as an Integer and written back into the row, and that conversion also stays as it is. I should also look at the other schema-driven queries in this class that still use SetGUID, GUID and VirtualNumber. They need to line up with the renamed enumeration, though the ones here seem already correct.

A test should check three things. First, ListSetButton returns only rows whose Button_Type equals Standard, including a case where a non-standard button has a virtual number equal to the Standard value, and a standard button whose virtual number differs. Second, the generated UPDATE sets Button_Number and binds the number at parameter 0 and the GUID at parameter 1. Third, the fix-up shifts buttons numbered 2, 1, 0 up by one, and the repair path produces a Modified row whose original value is the old button number.